The Beetle boss source does not build cleanly. Its reference to Combat.AttackPhase should point at the engine's attack phase type, not something in the game's own Combat namespace. Its imports should also drop namespaces it no longer needs, so the boss keeps building as other files change.

Beetle lives in Paris.Game.Actor and writes Combat.AttackPhase somewhere below the usings. The C# lookup for the leading identifier Combat walks the enclosing namespaces first, and Paris.Game contains a Combat namespace (StatusEffectList sits in Paris.Game.Combat). So the name probably resolves to Paris.Game.Combat rather than Paris.Engine.Combat. That either fails to find AttackPhase or picks the wrong type. Fully qualifying every use would work, but it is noisy. An alias declared inside the namespace block, so it wins over the enclosing Paris.Game.Combat, keeps the existing Combat.AttackPhase spelling intact. I'll add a short comment so nobody drops it as redundant.

I'm also dropping the Paris.Engine.Bodies.Tickables, Paris.Engine.Logger and Paris.Engine.Network usings, which Beetle probably no longer relies on. Other files get a similar cleanup. The check is that Beetle compiles and that Combat.AttackPhase binds to the engine type.